The operator HMI ("AmazonServer" window) stays open while remote clients are joined to the driver server, so the HMI and the remote session both act on the same board. The HMI should close while at least one client is connected, and come back up on its own once the last client leaves.

Today the server runs alongside the HMI without regard to connected clients. I want it to close the HMI window when a client joins over TCP and start it again once no client is left. Whatever does the closing and restarting lives outside this test file and still needs a look. To test it I put a stub AmzServer on PATH so the restart launches something harmless, and I create the D:/HMI folder inside a WorkFolder, probably because the start logic expects it. Desktop.Shows polls FindWindow for the caption for up to 15 s, which tolerates the delay of process start and exit.

The test has to pin down three things. The HMI is up before anyone connects. It goes away once two clients have each sent and received. It is back after both are disposed. I clear the Display setting first so it cannot interfere. The finally block closes the stub window and restores PATH, so a failure does not leave a stray window or a changed environment for the other tests.